On a convex probe the B image's top edge is where the face's corners sit, but the middle of the face lies lower. The biopsy guide currently measures from the image top, so the in-plane line starts too high and the out-of-plane target is drawn too shallow, against the depth ruler. The guide should measure its depths from the middle of the probe face, as the ruler does, so the overlay matches the image.

Right now the guide geometry is in Biopsy. It puts the in-plane line's start at InPlaneY1 = 0, which is the top row of the converted image. The far end goes down length·cos(angle) from there. The out-of-plane circle centre is outPlanePosition / mmpp from the top. That is correct for a linear probe. For a convex probe the image top only touches the face corners, and the middle of the face is r(1 − cos(half sector)) lower. So everything is offset upward by that gap. The depth ruler is changing to read from the face middle through USScaleView.FaceDepth(), which returns mm below the image top and 0 for linear probes or when mmPerPixel is not positive. The guide has to use the same origin, or the two overlays will disagree.

I'll reuse FaceDepth() and not work out the offset again in Biopsy. That keeps one definition of "face middle" for both the ruler and the guide. I convert it to pixels with this class's own mmpp and add it to InPlaneY1, InPlaneY2 and centerY. The upper and lower marker lines probably derive from centerY, so they follow. X positions stay as they are. The class comment should say "deep from the probe face." A test should check that a linear probe gives the same pixels as before, and that a convex probe shifts every Y by FaceDepth/mmpp. One caveat still needs a look: FaceDepth reads the latest converted spirit, so it may not match the dsc whose scale Biopsy uses.